The online firmware upgrade test blocks on `.Result` when it downloads the firmware file with HttpClient. Blocking on async work in an xUnit test wastes a thread and can deadlock or hide the real exception inside an AggregateException. The test should await the download while still verifying the firmware message, the MD5 checksum and the upgrade.

Today `OnlineFirmwareIsDownloadedCheckedAndUpgradesTheCamera` is a synchronous `void` test. It fetches the firmware message through `TOP0ServerHelper.GetFirmwareMsg` and then reads `GetByteArrayAsync(...).Result` to get the firmware bytes. If the download fails, `.Result` wraps the failure in an AggregateException, so the failure is less clear. It also blocks a thread-pool thread that xUnit might otherwise use.

xUnit supports async tests directly, so the simplest fix is to make the method `async Task` and `await` the `GetByteArrayAsync` call. This probably needs `System.Threading.Tasks` in scope, unless implicit usings already provide it; that still needs a look. The other steps of the test stay as they are: `Connect`, the model and `hasNewVersion` assertion (expected `"F53.HI"` and `true`), the lowercase hex MD5 comparison, and `Transfer`. The test continues to assert that the downloaded bytes hash to `firmwareMsg.md5` and that the camera upgrades. The only change is how the download is awaited. Other calls in the test that could also be made async are beyond this task.